ImageDisplay keeps its own copy of the new background picture whenever NewBackground is called. The aircraft menu already holds that livery, so the copy is redundant state that could drift from the menu's selection. The cross-fade should rely on the menu alone.

Right now NewBackground does four things. It sets previousBackground to oldText, casts newTex to Texture2D and stores it in textureBackground, sets crossfadeEnd to Time.time plus crossfadeDuration, and sets fading. The current picture is already looked up from menuInfo, through the helper that returns info.aircraftTextures at paintJobIndex for the selected aircraft and at 0 otherwise. So the argument is the same picture the menu holds, and the stored copy only duplicates it. I want to drop the field and the cast. That removes a second source of truth, and a cast that would throw if a caller ever passed something that is not a Texture2D.

I keep the method's object parameter. Callers probably still pass the texture, maybe through a message-style call, so the signature should not break them. I will add a short doc comment saying the argument mirrors the menu's livery. Before removing the public field, I need to check that nothing else reads textureBackground, including scene or inspector data. A test should pin down three things after NewBackground: previousBackground takes the old picture, fading is true, and crossfadeEnd equals the time plus crossfadeDuration.